In the plan-type name validation, the result of the numeric check is stored in a variable called `b`. The name says nothing about what it holds, which makes the rejection logic harder to read. The variable should get a clear name. Behaviour must not change.

The validation calls double.TryParse on TxtPlanTypeName.Text with NumberStyles.Any and the current culture's number format. It writes the parsed value into parsedNum and keeps the boolean result in `b`. If the result is true, the code collapses stpExplain and makes hybtExpandeExplain visible. The existing comment already warns that this accepts forms like "1,000", "1e3" or "(5)". That is the current rule, and I am not touching it here. The only problem is that `b` hides intent, so I am renaming it to isNumber. That name matches both the inline comment about checking for numeric input and the condition that uses it.

This is a local rename inside one method. No other code refers to the variable, and the TryParse arguments and the branch body stay the same. A test should check that a numeric name such as "123" still takes the rejection branch and a plain text name still does not, which shows the behaviour is unchanged.